In the story mode battle result dialog, two methods each hold their display string in a local just called `text`. One builds the retry-cost label and the other builds the action point readout. Both assign it to a label's `.text` property, so the code reads as `LB_Retry_Cost.text = text` and `LB_APNum.text = text`. That is confusing to read and easy to mix up when editing. I want those locals to have names that say what string they hold, with no change in what the labels show.

The retry-cost method declares a string `text`, fills it from `TableText` depending on `isClearMission` and `isEnough`, and assigns it to `LB_Retry_Cost.text`. It fills it with Interface entry 1273 when the mission is cleared but AP is short, with 1222 when it is cleared and AP is enough, and with 758 otherwise. In the 1222 branch it also passes `text` by ref to `CTextParser.ReplaceParam`, along with a parameter array that contains `text` again. The action point method formats `GetNewActionPow()` over `GetNewMaxActionPow()` into a local also named `text` and puts it into `LB_APNum.text`. Nothing is wrong with how either method behaves. The problem is readability: a local named the same as the member it is written to makes the assignments look circular and hides what each string represents.

I'll rename the locals to `retryCostText` and `apText`. They are method-scoped, so no other code can reference them and nothing else needs to change. The rename has to be applied everywhere the local is used, including both uses in the `ReplaceParam` call: the ref argument and the element inside the object array. Missing either one would break the build or change which string gets substituted. I'm keeping the self-referencing parameter array exactly as it is, just with the new name, because this work isn't meant to touch behaviour.

The comment near the AP ratio warns that a max AP of 0 would produce infinity or NaN. I'm leaving that computation untouched, since changing it is outside a rename. A check that both labels still get the same strings in each retry-cost branch and for the AP display is enough; no new test logic is needed.